The GST controller files in the NorvaRa.Controllers namespace carry many unused using directives and aliases. They clutter every file, hide the real dependencies, and give the IDE noisy warnings. The controllers should import only what they use and still compile and behave as before.

This file's header imports NorvaRa.DataStructs, NorvaRa.HelperClasses, NorvaRaUI.HelperClasses, Focus.Common.CommonConversion and DradeVel.IXVEBEX.GSTN. It also declares aliases for HelperSettings, Resources, Masters and FocusApp. I believe none of these are used in the body, so I want to drop them. I'll keep the FocusTranBL alias, the ClosedXML imports and the data and serialization namespaces. Sibling GST controllers get the same treatment, and GSTController and GSTTriggersController become partial, probably to match their other partial parts. I am removing imports and aliases one by one rather than relying on a blanket "remove unused usings" pass. I want to keep checking that nothing is only used by an alias such as Resources or FocusApp.

The risky cases are extension methods and type-name clashes. If a removed namespace supplied an extension method, or made a short type name resolve, the build breaks or a different overload gets picked. Aliases like HelperSettings may have been there to settle an ambiguity between two namespaces. So the real check is a clean build of the whole project, not one file. Runtime behaviour should not change.